The one-step divergence check in OneStep is hard to read. The set of symbols it walks over is named `held`, yet it also contains symbols that neither side holds but either side would buy, which contradicts the comment just above it. Inside the loop the weights and decisions are called `a`, `b`, `action1` and `action2`, so a reader cannot tell which value comes from the live run and which from the rerun. The names should say what each value is. Behaviour must not change.

Today the method builds a sorted set from `state.Holdings.Keys` with ordinal comparison. It then unions in every symbol whose decision is "buy" in `liveByKey` or in `againByKey`. For each symbol it looks up a weight on both sides, and a missing weight becomes null, which counts as "keep". It compares the two decisions, and when they match and both weights are present it also checks the relative size difference. The logic is sound, but `held` says the set is only the holdings, which is wrong once the buys are added. `a`/`b` and `action1`/`action2` also lose which dictionary each value came from, and that matters when reading the size check.

I am only renaming. The set becomes `checkedSymbols`, which matches the comment's "are checked". The values become `liveWeight`/`againWeight` and `liveAction`/`againAction`, matching the `liveByKey`/`againByKey` dictionaries. I keep `first` and `second` in the pattern match, because the size comparison further down probably uses them, and renaming them would reach past the scope I want. The same tidy-up of terse or misleading local names is going on in sibling code such as OneStepComparison, where the names become `liveIntent`/`liveAction`. Using the "live" prefix here keeps the two places consistent.

No edge case changes. The missing-symbol null, the zero-weight skip and the ordinal ordering of `divergent` all stay as they are. Existing tests should pass unchanged. If any are missing, tests should pin down a bought-but-unheld symbol being reported, and the 0.20 against 0.25 example being divergent while 0.20 against 0.21 is not.